Installing an add-on misbehaves in two ways. When extracted files are copied into the target folder, the downloaded archive sits in the same extraction directory, so it gets copied along with the real files. The install record also stores a path under the user bin directory instead of under its parent, where the add-on's target folder actually lives. The archive should not be copied, and the recorded install path should match the real location.

During installation the code walks `Directory.GetFiles(extractedDir)` and copies every file into `finalTargetPath`, deleting any existing file there first. The downloaded archive at `zipPath` probably lands in that same directory, so it gets treated like an extracted file and copied next to the add-on's contents. I'll skip any entry that matches `zipPath` using a case-insensitive comparison, since file paths are compared that way. I'll do this rather than move the archive somewhere else, which would also affect download and cleanup. The comparison works only if both paths come in the same form, so I still need to confirm how `zipPath` is built.

The tracking record, both when updating `existing` and when creating a new entry, sets `InstallPath` to `Path.Combine(_userBinDir, addon.TargetFolder)`. The target folders are probably resolved against the parent of the bin directory, so the stored path is wrong. I'll base it on `Directory.GetParent(_userBinDir)`. The null-forgiving operator assumes `_userBinDir` is never a root. Anything that reads `InstallPath`, such as uninstall, still needs a check. A test should confirm the archive is not in the target folder and that `InstallPath` equals the parent joined with `TargetFolder`.